Callers throughout the code check whether a response object succeeded or carries errors through two methods whose names are meaningless strings of underscores and x's. The same holds for the static helpers on LogicResponse that build success and error responses. Anyone reading a branch such as a thought fetch in the transfer-link handling, or the receive and create steps of an exchange, cannot tell what condition it tests without looking up the definition. The wanted outcome is readable, self-describing names for these result checks and factory helpers at every call site, with no change in behavior.

In this file, each result-returning call is followed by a branch on a method of the returned response. Two of these tests have unclear names. One, on fThtRes and fRes after a thought is fetched by curThtId, guards reading Thought and handing it to attManager. The other, on receiveResult and createResult in the exchange flow, guards the path that reports through a localized message. From how they are used, the first is plainly a success test and the second an error test. The names give no sign of that, so a reader could take one for the other and turn a branch around.

The fix belongs at the definition. I will rename the members on the shared response type to Succeeded and HasAnyErrors, rename the LogicResponse factory helpers to CreateSuccessResponse and CreateErrorResponse, and rename the LogicBasicResponse helper to CreateSuccessWithData. Then I update every caller. Other files use the same members, for example the calendar import, attachment copying, thought pasting and attachment loading, so they have to move in the same step or the build breaks. I could instead wrap the old members in well-named extension methods. That would leave two names for one thing and keep the unclear ones in use, so a straight rename is the cleaner choice. In this file nothing changes except the method names at these five call sites. The fetch calls, the surrounding branching on transferLinkType, and the error-reporting calls stay the same.

The point I need to check is whether the two predicates are true complements. One caller writes !result.HasAnyErrors() and others use Succeeded(), so I must keep each call site on the predicate it already used and not merge them into one. If Succeeded also looks at data being present, or HasAnyErrors only counts Errors, then swapping one for the other would change behavior. I also need to check whether any reflection, serialization or binding refers to these members by their old names. That probably isn't the case, but it still needs a look.

Existing tests should pass unchanged apart from the renamed calls. A focused test should fix the semantics. A response from CreateSuccessResponse reports Succeeded true and HasAnyErrors false. A response from CreateErrorResponse, given a message, reports the reverse and carries that message in Errors. A response from CreateErrorResponse with a null list still counts as having errors, or else as not succeeding, whichever the current implementation already does.